The worm ooze passive's death handler is hard to follow because its three accumulators are all called `num` and the enrage tracker is called `flag`. The same name means the merged slow in TU, the merged enrage fraction, and the merged pending heal, depending on which block you are reading. That makes the folding of stacked effects easy to misread and easy to break when someone edits one block. Please give these locals names that say what they hold. Behaviour, display text, durations and the 1-point heal floor must stay exactly as they are.

When a hatchling dies, the handler does three separate things. It folds any existing WORM_OOZE_SLOW effects on the character into one new EFFECT_ModTuCosts. It gives every mob an enrage, merging any existing WORM_OOZE_ENRAGE. It picks a random mob and gives it a pending heal, merging any existing WORM_OOZE_HEAL. Each block starts from a base value (slowAmount, enrageAmount, or healAmount times maxHealth), adds the amounts of matching effects it removes, and builds the replacement from that total. All three totals are stored in a local named `num`. The int version is in the first block, and float versions are in the other two. A bool named `flag` records whether any mob was enraged, and it decides whether "The dead hatchling enrages the worms!" is shown.

Nothing is broken at runtime. The trouble is readability. The three `num`s are in sibling scopes, so the compiler is fine with them, but a reader going through the method sees one name meaning three different quantities with two types and three units. The comments already explain the totals in words, such as "an existing 50 plus this 50 gives a single effect of 100 TU" and "0.1 plus 0.1 gives 0.2, shown as 20%". The names should carry the same meaning. `flag` says nothing about what it is flagging.

I'll rename to slowTotal, enrageTotal, healTotal and anyEnraged. I'm using "Total" because each variable really is the base amount plus whatever was folded in, which is the point of all three blocks. I considered pulling the three merge loops into a shared helper, since the code seems to ask for it. But they work on different component types with different fields (amount, amount, heal), and the first also captures the stack count. A generic helper would hide those differences and change more than a rename should. The loop counters `i` and `x` stay as they are. That includes the int `x` holding the stack count in the slow block, which I'll leave to keep the change focused, though it is probably also worth renaming later.

Because this is purely a rename, every use has to move together. In the slow block that is the accumulation, the Mathf.Abs in the description, and the float cast into tu.Init. In the enrage block it is the accumulation, Mathf.Round(enrageTotal * 100f) in the description, en.Init, and the guard on CreateMessage. In the heal block it is the initial product, the accumulation, and the assignment to heal.heal before the floor check. The (int) cast on the slow sum stays, so rounding of float amounts does not change. The floor of 1 and the durations of 8 and 5 are not touched.

There are a few edge cases. The enrage loop declares its total inside the per-mob loop, so it resets for each mob, and the rename keeps that scope. anyEnraged is declared before the mob loop, so one enraged mob is still enough to trigger the message. Since the names live in separate blocks, there is no shadowing to watch for.

A test should pin down the results that the rename must not change. Merging two slows should give a single effect whose amount is the sum and whose stack count is carried over. Two enrages should give 0.2 and a description reading 20%. The heal should add to any pending amount and never go below 1. The message should appear only when at least one mob was enraged. If those already pass, unchanged output is enough to show this is safe.